Several helpers and locals have names that say nothing about what they do. Examples are the spreadsheet parsers ending in "2" and throwaway names like `temp` and `gg`. Readers have to open each one to learn its purpose. Give them descriptive names so calling code and tests read clearly, with no change in behaviour.

Two `GoogleSpreadsheetUtils` methods are hard to tell apart from their siblings. `parseArrayDataToList2` fills an `ItemPrices[]`, and `parseArrayDataToObject2` parses the AdCodes sheet into an object. The "2" suffix only tells them apart from the generic parsers. I'm naming each one after the data it handles: a price-list name for the first, an ad-codes name for the second. Making them generic or merging them would change behaviour, so I'm not doing that. Renaming the locals `temp` in `totalStars` and `gg` in `goNextSpot` costs little and makes the intent easier to see.

Every call site has to follow the new names. `LocalDataManager` calls both parsers, and the rule test calls the price parser. The test already pins the behaviour I care about. When `value1` is empty, the existing `priceDiamonds` of 5 is kept. That assertion should still pass unchanged, so it doubles as a check that only the name moved. Any other callers probably still need a search before the change compiles.